Two methods in our shared generic helpers, `GetPledgeDetails` and the holiday-status check, still open their own ADO.NET connections and build commands by hand. The rest of the data access goes through the Enterprise Library data block. This means two ways of reaching the database, more boilerplate, and connection handling that drifts from everything else. These two calls should use the same data-access approach as the rest of the code. Callers must see the same behaviour: an empty DataSet when pledge details fail, and a true/false holiday answer.

Right now `GetPledgeDetails` creates a SqlConnection and SqlCommand for `stp_WAGetPledgeDetails`, sets CommandType.StoredProcedure, and fills a DataSet declared before the try. On an exception it logs through ErrorLog and returns that same DataSet, which is empty or partly filled. The holiday method opens a connection itself and passes `@dtDate` by name through AddWithValue. It then runs ExecuteScalar and returns true only for a non-null, non-DBNull result greater than zero. None of this is wrong on its own, but it is the last raw System.Data.SqlClient use here and it repeats connection plumbing the data block already handles.

I am switching both calls to `DatabaseFactory.CreateDatabase(GenericConfigManager.WEBADMIN_CONN_STRING, true)`. I need to confirm that this two-argument overload exists in the project's data-access setup and that it accepts a connection string rather than only a configured name. After the switch, the SqlClient using can go.

For pledges, ExecuteDataSet on the stored-procedure name returns the DataSet directly. I return that inside the try, and the catch returns `new DataSet()`. Callers therefore still get a non-null, empty set on failure. The one small difference is that a partly filled set can no longer leak out.

The holiday call uses the ExecuteScalar overload that takes the procedure name plus parameter values. That binds parameters by position from the procedure's discovered parameters, not by name. So I should check that `stp_GetHolidayStatus` has `@dtDate` as its only or first parameter. The null, DBNull and greater-than-zero check stays exactly as it is. The catch path of the holiday method is not touched.

Tests should cover four cases. A holiday date returns true and a normal date returns false. A failing connection string makes `GetPledgeDetails` return an empty DataSet and write to the log. A DBNull scalar result maps to false.